In the protocol adapter service, the per-protocol cluster initialization check uses a flag named for the opposite of what it tracks. It is set when a member reports Success, and a comment has to explain away the name. Readers misread the map's meaning, so the naming should match the behaviour, with the logic left unchanged.

For each protocol, the method walks `clusterMemberPaIds`. It sets `anyUninitialized` to true and breaks as soon as a member reports `ProtocolAdapterProtocolInitializationStatus.Success`. That flag then goes into `isFullyInitializedClusterProtocolsMap`. The variable's name says the opposite of what it holds, which is why the comment says "despite its name". The value really means "at least one member initialized". With members A (Success) and B (Failure) it is true, and with no members or no Success it is false.

I'm only renaming the local to `anyInitialized` and dropping the apology from the comment. I'm not changing any logic. Inverting the value to match the old name would flip the map's meaning for every caller. The map's own name, "fully initialized", also overstates an any-member check, but renaming it could touch other code, so I'll leave it. Existing tests should still pass. A test could pin the mixed Success/Failure case to true and the empty-cluster case to false.